When several permission entries for a role change in a single save (for example, updating or removing "all" permissions on an entity), only some of them end up recorded as modifications in the entity log. Every modified entry should be saved and logged, so the audit trail stays complete.

GuardarCambiosEnAccionEntidadRolEmpresa walks pListaAccionEntidadRolEmpresa and, for each item, asks mContexto.Entry(item).State at that moment, calling Update only when it is Modified. Update probably saves through the context and writes the "Modificacion" log row. If so, saving the first item likely resets the tracked state of the other pending entries to Unchanged, so by the time the loop reaches them the check fails. They still get persisted, but they never go through Update and get no log entry of their own.

I want to decide which entries are modified before any of them is saved. Filtering the list with Where on the Modified state and materialising it with ToList takes that snapshot up front; a lazy Where would re-read the state per item and fail the same way. The call to AgregarDatoEnAccionEntidadRolEmpresa afterwards stays as it is. A test should update and then remove permissions for one role, and count "Modificacion" rows in LogEntidad whose Claves match that role's IdAccionEntidadRolEmpresa. The counts after each step should be exact, so that a missing log row shows up.